When the special rate entry screen loads a record that is still awaiting authorisation, the lookup should use the operating branch the screen object holds. Otherwise the pending record may not come back, or the wrong one may be shown to the user.

In the branch where StrLclRet(0) is "1", the code calls objuna.FnFetchFrmUnAuth with strunqid, strMnuID, strScrMVal and an unqualified stropbrid. VB names ignore case, so inside this method that name probably resolves to a local or parameter rather than the class-level branch id. That local is likely empty or holds something else, so the unauthorised lookup is keyed on the wrong branch. The "6" result then leads to the P009 message, or the wrong row comes back. Writing Me.stropbrid ties the call to the instance member without renaming anything. Renaming the shadowing local would also work, but it touches more lines and risks breaking other uses of that local, which I still need to check.

I also need to look at the other calls to stropbrid in this class and see whether any of them have the same ambiguity. A test should set the instance's stropbrid to a known branch, give the local a different value, and assert that FnFetchFrmUnAuth receives the instance value. It should also check that the "6" path still builds the P009 message as it does now.